Filling pads with vias goes wrong when several pins are selected. Each round pad is filled at the last selected pin instead of its own. Rectangular pads are built from a grid that holds one extra, empty entry, and the run ends with an Undo. When placing a via fails, the transaction is left open before the loop moves on. Each selected pin's pad should get exactly its own grid of vias, and no stray or undone edits.

In the loop over selected pins, a circular pad geometry leads to a call to fill_round_pad_with_vias with no arguments. That routine queries doc.Pins for the selected pins again and keeps only the last one. With more than one pin selected, every round pad is therefore filled at the same pin's position. The fix is to pass the pin the loop is already handling, and drop the re-query inside the routine. Re-running the selection query per pin would not help, because it cannot tell which pin is meant.

In the rectangular path, coords is declared with upper bound ncx * ncy. Visual Basic bounds are inclusive, so the array has one row more than the ncx by ncy grid, and that last row stays empty. I think the unconditional app.Gui.ProcessCommand("Undo", True) after the placement loop was probably there to remove whatever that empty row produced. Once I size the array to ncx * ncy - 1, the Undo has nothing extra to remove and would probably take back a real via, so it goes too. I will still check the placement loop's bound, so that it visits exactly the rows that now exist.

When the Catch fires, the code does Continue For without closing the transaction. I will call doc.TransactionEnd(False) there, as the other via-placing routines will do in their handlers.

A test should select two pins with round pads and confirm that each one gets vias at its own centre. For a rectangular pad, the number of vias should equal ncx * ncy, with none left undone afterwards. A forced placement failure should leave no transaction open, and the next pin should still be processed.